When a themed background is given its own day sprite, its day-theme colour should come from the image's existing colour when left unset, not a hard-coded value. The test setup should cover this so the background keeps its authored tint.

In this setup the background's UIComponent gets two sprites, "day" and "night", plus colorsForSprite. The day entry is hard-coded to Color.white. UIComponent currently takes the image's colour only when the sprite slot is null and the colour has zero alpha. Because these sprites come from Sprites(...), they are probably non-null, so that fallback never runs here. A white entry would paint over whatever tint the image already has. I am changing UIComponent so that a zero-alpha colour falls back to image.color, or sr.color, whether or not a sprite was supplied.

To exercise that path, the day entry becomes Color.clear while the night colour stays as it is. I prefer this to passing in the background's real colour, because a clear value is exactly the "unset" signal the component checks for. A test should pin that after setup the day colour equals the image's original colour and the night entry is untouched. colorsForSprite still has to be at least as long as sprites, and it still is.